When I switch away from a contact filter and come back, the list restores its earlier rows. If a "load more" fires while that restore is still fetching pages (for example from a scroll), some contacts show up twice. Restoring a filter should give exactly the rows it had before, with no duplicates. A page that comes back empty should also end loading rather than leaving the list claiming there is more.

When `LoadAsync` returns to a filter it has seen before, it rebuilds the list by looping over `fetch` at increasing offsets until `state.Items` reaches `previous.Count` or `HasMore` turns false. Each await inside that loop lets the UI run, so `LoadMoreAsync` can start on the same `Current` state. Both paths compute the offset from `state.Items.Count` and both append, so the same page can be added twice. The version check `request != version` does not help, because both operations belong to the same version. I plan to set `loadingMoreVersion = request` around the restore loop and clear it in a `finally`, but only if it still equals `request`, so that a newer load's marker is not wiped. `LoadMoreAsync` probably already checks this field to avoid overlapping with itself, so it should back off during a restore; I need to confirm that. I prefer this to adding a second lock, since it reuses the same guard.

Separately, the loop in `LoadMoreAsync` copies `page.HasMore` without looking at the page size. An empty page that still reports more would keep `HasMore` true and could loop forever or show a load-more that never ends, so `HasMore` should also require `page.Items.Count > 0`. The test should hold every fetch with a nonzero offset, start a restore of the Limit-2 filter, call `LoadMoreAsync` at the same time, then release both and assert the items are exactly P1, P2, P3.